The chart document's popup menu windows (timeframes, scale, leverages, team alerts and volume edit) are not hooked up to the open, close and property-change handlers that the document now uses for these menus. Opening or closing one of them probably does not run the expected logic, such as updating the toggle state or releasing focus. Each of the five windows should notify the document through the same handlers that the rest of the document treats as the menus' lifecycle handlers, so that the menus behave consistently.

Each factory method builds a context menu window, sets colours from RenderSettings and then subscribes to OnHide and Opened. The alerts window also subscribes to PropertyChanged. Right now these subscriptions point at handlers named after an older popup scheme: TimeframesMenu_OnHide with TimeframesPopup_OnOpened, ScalesMenu_OnHide with ScalesPopup_OnOpened, the Leverages and Alerts pairs, and VolumePopup_OnOpened with VolumeMenu_OnHide. The document's menu lifecycle handlers follow a different naming: OnTfContextMenuOnClosing, OnTfContextMenuOpened, MenuScale_MenuClosed, OnScaleContextMenuOpened, MenuLeverages_MenuClosed/MenuOpened, MenuTeamAlerts_MenuClosed/PropertyChanged/MenuOpened, and MenuVolumeEdit_MenuOpened/MenuClosed. Those are probably where the current show and hide logic lives. So the windows fire events into a path the document no longer treats as authoritative.

I am only going to retarget the subscriptions in these five factory methods. Every handler stays on the same event it is attached to today: OnHide goes to a closed or closing handler, Opened goes to an opened handler, and PropertyChanged goes to the alerts property handler. I will not add a forwarding layer inside the old handlers, because that keeps two names for one behaviour. I still need to confirm that each new handler's signature matches the event's delegate type. Nothing else in this file needs to change for the wiring. Whether the old handlers become unused and can be deleted still needs a look across the project.

A test should open and close each of the five windows and check that the matching new handler runs once per event. It should also check that for alerts the property-change handler fires too, and that no old handler is still attached. I will also watch that each window subscribes only once, so that a handler does not run twice when the factory is called again.